A GenericTag can write a file's tag but cannot load one. Code that opens an existing file has to fill every field by hand before it can show or edit anything. Cover pictures set on a GenericTag are also never written, and on MP3s the popularimeter ratings are dropped when saving. I want a GenericTag to load everything it saves from its file: the standard fields, the extra per-format texts, pictures, ratings, the audio properties and which tag types are present. Saving and then loading should give back the same values. An unreadable file should just come back marked empty.

Today SaveToTag opens the file with TagLib and copies the text, list and number fields into f.Tag, converting the integers with CUInt. It writes the compilation flag as the "TCMP" text using Boolean.ToString. It then writes subtitle, mood, ISRC and the MusicBrainz/MusicIP ids into whichever of the Id3v2, Ape, Apple, Asf or Xiph tags it finds first, and puts AlbumReview, ArtistBio and the Amg/Zune ids through the generic tag-text helper. It never assigns .Pictures, and it never writes _Popularimeter. Nothing runs the other way, so a GenericTag built over a file does not reflect that file at all.

The fix I want is a public overridable reader that mirrors SaveToTag exactly, so a save followed by a read is a true round trip. To make that hold, SaveToTag also has to write the pictures through PictureListToArray and, in its Id3v2 branch, the popularimeters through SetId3V2Popularimeter. Without those two, anything the reader picks up from a file would be lost on the next save.

For the reader, I could write one block per format that repeats each key, or call TagLib's own convenience properties where they exist. Both risk drifting away from the names SaveToTag actually writes. Instead, I keep SaveToTag's branch order and pick a single text lookup function per tag type. The MusicBrainz names go in one array that the Xiph branch swaps for its upper-case keys. The Id3v2 branch reads TIT3, TMOO and TSRC as text frames and takes the popularimeters, while the other formats use their named fields. AlbumReview and the other shared texts go through GetTagText, which follows the same order as SetTagText.

There are several edge cases. If TagLib.File.Create throws, I only set _IsEmpty to True and return, so the other fields, Properties included, stay as they were. Null strings from TagLib become "". A picture whose data is not an image becomes a TagPicture with a Nothing image, because PictureToImage returns Nothing instead of throwing. _Popularimeter is reset to an empty list before the branches, so non-Id3v2 files end up with no ratings rather than stale ones. The compilation flag is true only when the text equals True.ToString, matching how it is written. The unsigned TagLib numbers are brought back with CInt.

Other places still need a look. PictureListToArray needs to carry each picture's description, mime type and type into TagLib, probably using ImageToPicture. The TagLibHelper get/set pairs for every format and both popularimeter functions have to exist. TagPicture's Image now has to be System.Drawing.Image throughout, probably because the TagLib import would otherwise make the bare name Image ambiguous.

The tests use ffmpeg to generate one-second tone files as mp3, flac and ogg, each with title, artist, album, genre, track 3/12, year 2001 and an AlbumReview. The mp3 and flac files also get a 32×16 PNG as the front cover. The first test asserts that reading yields those values, that IsEmpty is false, that the expected tag type is present, and that the file is 44100 Hz mono lasting roughly one second with a non-empty description and a positive bitrate. Where a cover exists, it checks for a single COVER_FRONT picture that is 32 wide. The second test sets every writable string and integer property except Album and PlayCount to a distinct value, along with performers, genres, the compilation flag and an added back cover. It then saves and checks that reading returns all of it while Album stays untouched.